The forms data context is moving from SQL Server to MariaDB, but its hand-written stored-procedure calls still speak SQL Server. They build SqlParameter objects, pass id lists as table-valued parameters bound to dbo types, and invoke procedures with bare T-SQL EXEC syntax. On MariaDB, editing task properties, renaming drafts, deleting main instances, deleting draft submissions and the migration cleanup loop all fail. These calls need to run against MariaDB with the same results as before, so that retention deletes and draft renaming keep working after the switch.

Today every custom procedure wrapper in FormsEntities goes through the SQL Server client. CreateParameter returns a SqlParameter typed with SqlDbType. A few call sites skip that helper and construct SqlParameter directly: the @property parameter in EditTaskProperty and the two keep flags in DeleteMainInstances. The id collections are loaded into a DataTable and sent as SqlDbType.Structured with a TypeName such as dbo.Forms_TaskResumeIds, dbo.Forms_SubmissionIds or dbo.Forms_IdList. The query strings are bare T-SQL invocations like "Forms_DeleteMainInstances @mainInstanceIds, ...". MariaDB's provider rejects SqlParameter, has no table-valued parameters, and does not accept procedure calls written that way.

I'll switch the helper to return a MySqlParameter built from the name and the value, keeping the null-to-DBNull.Value substitution. I'm leaving the SqlDbType argument in the signature, even though nothing reads it any more. That keeps every caller unchanged and still documents the intended column type where the call is made. It is a little odd, so a short comment should explain it. The direct SqlParameter constructions should also go through CreateParameter, so the file no longer builds SQL Server parameters anywhere. For @property I'll pass null, which becomes DBNull.Value until the switch fills in the real value. The existing switch that assigns the value probably keeps working because it goes through the base DbParameter.Value, but I should confirm that.

For the lists, I could emulate a table-valued parameter with a temporary table filled before the call. That means extra round trips, and it depends on session state surviving across EF's connection handling. Passing a comma-separated string is simpler and needs only one parameter. string.Join works the same for IEnumerable<string> resume ids and for int arrays. The MariaDB procedures have to split that string themselves. Those procedure definitions live elsewhere and still need checking, and resume ids that contain a comma would break the split. An empty collection produces an empty string, which the procedures should treat as "nothing".

The query strings become CALL Name(@a, @b, ...), and the parameterless migration procedure becomes CALL Forms_MigrationDeleteMainInstances(). The do/while loop in that cleanup depends on ExecuteStoreCommand returning the number of affected rows until it reaches zero. The rows a MariaDB CALL reports may differ from what SQL Server reported, so that loop termination should be verified. The CommandTimeout settings stay as they are. The older GetUserPerformanceMetrics query above still uses EXEC-style text and is outside this pass.

The results type sp_edit_task_property_results gains resume_id, submission_id and result. Each row reports the task or draft that was requested, with result null when it was changed, so the procedures must return columns with those names. The entity classes are being trimmed and adjusted alongside this change. cf_form_submissions drops the properties it inherits from cf_submissions, and process_id becomes nullable. That should keep the mapping consistent with the new schema.

Tests should pin down the behaviour end to end against MariaDB. The first case is a retention run: DeleteMainInstances with keepAnalyticsData true and keepSubmissionData false removes the submissions and bp_data and sets submission_data_removed. A second call with both flags false removes the instance. The second case is RenameDraft given one draft id and one submitted id. The draft should come back with a null result and the new name, and the submitted one should come back with a non-null result and keep its old name. Together these show that the list parameter, the boolean flags and the result mapping all survive the switch.